Drop-down items for an account option come out in whatever order the eap_enum table returns them, not in the order the enumeration sets for its values. An option whose enum values are stored out of order, such as TruckSource with 外协车 at Position 1 and 自有车 at Position 2, should list its items in that set order. Users expect a stable, intended order in option lists.

Today getEnumValuesByName selects only id, code and name from eap_enum for the given enumType, plus any extra where condition, and builds EnumItem objects from them. Nothing about each value's intended place is carried along, so whoever builds the option's DataSources has nothing to order by and probably just keeps the table's row order. eap_enum has a Position column that holds the set order, so the fix is to read it and put it on each EnumItem. That way the code that builds an option's drop-down list can order by it. I am not adding an ORDER BY here. Other callers of this method may rely on its current behaviour, and the caller that needs the ordering can sort. Whether EnumItem already exposes a Position property, and whether the DataSources builder sorts by it, still needs a look. The class summary should also list Position among the columns read.

Position may be NULL for older rows. A NULL maps to 0 rather than failing in Convert.ToInt32, so unset items sort first and keep their relative order only if the sort is stable. The where clause is still appended to the query as before.

A test should set an option's EnumNames to an enumType whose rows are inserted out of Position order. It should then check that the option's DataSources lists the text and value pairs in Position order.